Several context triggers refer to the localized-text type through a file-local alias, TextArguments, instead of its real name, LocalizedString. Among them are the medbay, the photon cannon triggers, map transition and the personal deposit point. This makes the CanInteract and GetDisplayText signatures read differently from one file to the next and hides which type is actually in use. I want these files to use the real type name directly, with no change in behaviour, so the trigger code is consistent and easier to search.

Right now the medbay trigger file declares a using alias, TextArguments, mapped to LocalizedString. It then uses that alias in the out parameter of CanInteract and in three calls to New: the under-construction message, the warning for an activator with no HealthComponent, and the full-health-already refusal. The alias adds nothing. It points at exactly one type, and every other name it shadows resolves the same way, so the only cost is indirection. Anyone grepping for LocalizedString overrides of CanInteract misses these files.

My plan is to drop the alias line and spell out LocalizedString wherever TextArguments appears. Because an alias is purely compile-time, the override signature stays identical to what ContextTrigger declares, and the calls to New resolve to the same overloads, both the TextID form and the raw-string form. I'm leaving the other aliases in the file alone (StringChecks, AudioEventArgs, AudioEventAction), since they are out of scope. The same substitution has to happen in the other files that carry the TextArguments alias: PhotonCannonTrigger, PhotonCannonDefenceTrigger, MoveMapTrigger with its GetDisplayText return type, and PersonalDepositPointTrigger with interactText and its SetDisplayText call. Otherwise the cleanup is half done. It is also worth a quick search for any remaining TextArguments references. There is no runtime logic to test beyond the project still compiling and the triggers still returning the same messages and booleans.